A chest that should pay out and then disappear is only partly covered by the interact test. The test checks the cooldown and the out-of-reach case with despawning switched off, but nothing confirms that a chest set to despawn really pays and then vanishes on the client.

The test takes the server-side InteractableServerAddCoins off "[SRV] NetObj 2 (id 2)" and sets despawnOnInteract to false, then checks two things. Two presses inside the cooldown pay only once. A press out of reach pays nothing, so the host ends with 5 coins. The host is then moved back to Vector3.zero. Because the component is fetched inline and never kept, the test cannot later switch despawning back on and check the normal path. That means the despawn flow, and how it syncs to the client, is not tested. I'm keeping the component in a local, chestServer, so the same object can be flipped back to despawnOnInteract = true.

With the host back at zero and in reach, one more PressInteract should bring coins to 10. I assume one payout is 5, matching the first press. "[CLI] NetObj 2 (id 2)" should also no longer be found. This pins down that the payout happens before the despawn, not instead of it. It depends on the cooldown having run out before that press. The earlier out-of-reach press already relies on that, but it still needs a look. The later gift and crate steps may not depend on this chest still existing, but I should confirm that.